The main laminate form does not build or start. Code elsewhere in the form, and the designer wiring, refer to state fields, a constructor and many event handlers that this part of the class never declares, and the program's entry point still launches an old form. I want the form to compile, start as the real main window, and keep its working state under the names the rest of the code already uses, with sensible defaults, so tests can read and set it by name. Species image paths should also be built without a hard-coded separator.

Right now the second pass over strips builds each species image path by string concatenation: the base directory, then a literal "Species\\", then the species name. It relies on the base directory ending in a separator and hard-codes a Windows backslash. The rest of that pass stays as it is: if the file is missing, the strip is drawn as a white outline with a message box, and the stack still advances by the strip's height. Only the path construction needs to change. Path.Combine with the three parts gives the same result on Windows, whether or not the base directory has a trailing separator. I'm leaving the dialog's InitialDirectory line alone because it only seeds a folder. One behaviour to check is that Path.Combine throws on a null species name, where concatenation just produced a path that didn't exist. The Strippixels[i] > 0 guard probably means the species is always set, but the wizard should still get a look.

The larger problem is that the class has no declared state. Methods in this file and its partial siblings read and write names such as Numstrips, Species, Stripwidth, Strippixels, Rotate, PixelFactor, _gen, _board, _strip, _chevron, Ru, RUpixels, the flip/flop/incline/decline/slideflip flags, the memory-stream segments and the option values. None of these exist, so nothing compiles. I'm declaring them on this partial with the spellings the code already uses, even where the casing is inconsistent. Renaming them would mean touching every use, and the test helper resolves fields by string name, so the names have to be exactly right.

The sizes and defaults come from how the fields are used. Per-generation arrays get 5 slots. Per-strip arrays get 11, which matches the Wizard's stripwidth, species and rotate arrays, since they are copied across. PixelFactor starts at 52, the window at 800 by 600, the kerf text at 1/8 inch, half/full at "full", top/bottom at "top", _moreThanZero at true, and both file names at "untitled.lam". I'm giving these values at declaration, not in the load handler, so a freshly constructed form already holds them before any event runs.

The designer hooks up a long list of handlers: toolbar, generation selection, zoom, cut lines, the flip family, radial, disc, frame, wizard, notes and so on. These, plus helpers like Calculations, SelectGen and GetINorMm, need to exist before the file compiles. For now I'm giving them empty bodies, or trivial return values, and filling in the real logic separately. The file menu handlers and the print/export group get the same treatment in their own partials. The explicit constructor just calls InitializeComponent.

Other places have to follow. Main must run new LamPro() instead of Form1. The strip insert and delete callers must use the Numstrips and Position members on AddNewStrip and DeleteAStrip. The supporting classes (GetWidth, Trigonometry, Options, Wizard, Summary, SplashScreen) need at least their public shape so the field types and calls resolve.

Tests should construct LamPro and use the reflection helper to check the defaults: PixelFactor is 52, the generation arrays have length 5, the strip arrays have length 11, the file names are "untitled.lam", and the kerf and half/top strings match. They should also confirm that every handler named in the designer can be invoked without throwing. For the species path, a test that sets one strip with nonzero pixels and a species name that doesn't exist should take the missing-file branch and not fail while building the path.